In the Open Finance investment row, choosing a caixinha and then typing a new name in the caixinha name box loses the typed name. The picker's clearing writes an empty value back. Typing a name that is not in the list should keep that name as the chosen caixinha.

The caixinha ComboBox binds its ItemsSource to Caixinhas and its SelectedItemProperty to the view model's Caixinha. The name TextBox next to it also feeds Caixinha. When the user picks "Viagem" and then types "Casa nova", Caixinha becomes a string that is not among the items. The ComboBox then can't select it, so SelectedItem drops to null. Through the two-way binding, that null is written back over the typed name. That is why the name doesn't stick.

Binding SelectedValueProperty instead avoids the write-back. With no SelectedValuePath, the value is the item itself, so choosing from the list still sets Caixinha. An unknown value just leaves the picker empty without pushing null back. I'll add a comment saying why SelectedItem must not be used here. A headless test should build the row through CriarLinhaDeInvestimento and select "Viagem", checking the name box follows. Then it should type "Casa nova" and assert that both Caixinha and the box keep it while SelectedItem is null.